When I type a description into the amplifier's description box and then switch to another amplifier and back, what I typed does not stay with that amplifier. A typed description should be kept for the amplifier it was entered for and show again when that amplifier is reselected.

According to the summary comment in the form, rename and description changes are applied from the Paint handler, so they only take effect on the next repaint of the state panel. Typing into AmpDsc does not seem to trigger a repaint by itself. If the user switches amplifiers before the panel repaints, the typed text probably never reaches the amplifier's NameDetails and gets overwritten when the selection changes. Rather than add a second code path that writes the description directly, I want to keep the paint-driven design and just make sure a repaint is requested. So I'm adding a TextChanged handler on AmpDsc that invalidates ChA_StatePanel, and wiring it in the designer.

The test adds two amplifiers and selects the first. It types "Left stack" and pumps events, then switches to the second amplifier and back. It asserts that both the AmpDsc text and the first amplifier's NameDetails hold "Left stack".